In the role details screen, editing a dashboard menu item's JSON and pressing OK appears to do nothing. After saving the role, the summary and the saved dashboard page still show the old menu title. Tile edits do not have this problem. Any field changed through the JSON editor should end up on the object that the role screen holds, so that menu item edits reach the summary and the saved dashboard in the same way tile edits do.

On OK, DetailsForm<T> builds a fresh object with JsonConvert.DeserializeObject<T> and assigns it to Item. The object the caller passed in is never changed. Any caller that keeps its own reference to the row's bound item, instead of reading Item back and putting it in place, loses the edit. The tile path apparently copes with this, but the menu item path behind toolStripMenuItem2 probably does not. I could patch that one handler. Fixing the form is better, because then every caller gets in-place editing and none has to remember to swap the object back in.

My plan is for OK to call JsonConvert.PopulateObject on the existing Item whenever one was given, and to keep the old deserialize-and-assign behaviour only when Item is null. PopulateObject merges collections by default, so an edited list would be appended to the old one. Using ObjectCreationHandling.Replace makes lists replace the old ones instead. I still deserialize the text first, so malformed JSON throws inside the existing JsonException handler before the object is touched. Cancel and parse failures leave Item alone. The class summary needs updating to say all of this.

The role details test should cover the menu as well as tiles. It selects the first row of dataGridViewMenuItemsPermissions, edits Title to "Billing" through toolStripMenuItem2, and checks that the summary shows |Billing|MN1|. After the save, it checks that the Menu entry in DashboardPage.json carries that title. That Item appears to be stored as a JSON string, so the test has to parse it before reading Title. The existing tile assertions stay as they are.